The GdtExample sample stops at a whole-part CompareTo, which only says "same" or "different" and prints its messages. Users cannot see how to compare two individual annotations and list each differing attribute with both values. The sample should show that.

Today the example writes the part, reads it back into `read`, and runs a part-level CompareTo that prints "the same part" or "different" plus a list of message strings. That tells a reader that something differs, but it never shows how to compare one annotation against another and get the differing attributes as structured data. I want a short block right after that output. It takes the position read back by name from `read.Annotations`, changes its Tolerance to 0.3 and its Modifier to GdtMCM.Maximum, and then compares it with the original `position` through a GdtAnnotationComparer. It prints the overall result and then, for each entry in Differences, the DifferenceType and both values.

I mutate the read-back copy rather than build a fresh GdtPosition so that every other attribute matches and only the two changes show up. The `as` cast gives null if the lookup returns some other type. That should not happen here, but a null check would be cheap. I still need to check whether changing `read` before Close has side effects. A run should report "different" with two differences.